In FormECuentaVarias, the DataError handlers for DataGridView1 and DGVBuscar never run. When a grid raises a data error, the form's cancel-edit recovery is skipped and the default DataGridView error dialog shows up instead. Both handlers should respond to their grids' DataError events.

Right now DataGridView1_DataError and DGVBuscar_DataError are declared with no Handles clause. They only fire if something elsewhere attaches them with AddHandler or in the designer file, and that wiring probably got lost, so I still need to check. While they stay unwired, a bad value in a cell falls through to the grid's default DataError behaviour. The bodies are meant to prevent that: when CurrentCell exists and is selected, they call CancelEdit. Several other forms have the same problem with their Load, LostFocus, FormClosing and CellContentClick handlers, so I'm fixing those the same way.

I'm adding Handles DataGridView1.DataError and Handles DGVBuscar.DataError, which requires both grids to be declared WithEvents. I prefer this to AddHandler in the constructor because it keeps the subscription next to the method. Before I do that, I have to confirm the designer doesn't already attach these handlers. If it does, each handler would run twice. A test should type an invalid value into a cell of each grid and confirm that the edit is cancelled and the default error dialog does not appear.